The sanitary-objects export dialog in CylaRex no longer builds against the current Priteza framework. It imports a `Priteza.Framework.Get` namespace that the framework no longer offers, so the bare `SkinManager` calls for the OK/Cancel icons and the window icon do not resolve. The dialog should compile again and keep showing the same skinned icons.

The constructor of this export form fills the sanitary type tree and applies the colour schema. It sets the OK and Cancel icons through `SkinManager.GetOkIcon()` and `SkinManager.GetCancelIcon()`, and it sets the window icon with `GetIconById("MainApp.ico", 32)`. All three depend on the `using Priteza.Framework.Get;` import. The framework now exposes these services as members of a `Get` type inside `Priteza.Framework`, and the new skinned-dialog test already calls `Get.SkinManager` and `Get.PritezaSettings` that way. So I import `Priteza.Framework` and qualify each call as `Get.SkinManager`. A `using static` directive would shorten the calls, but it hides where the call comes from, and it would diverge from how the rest of the code now reads. The icon IDs and sizes stay unchanged.

The same framework move also touches the designer files. `ButtonStyles.None`, `NoneButton` and `Default` become `Standard`. `UnitID.None` becomes `none`, and `PritezaMessageBoxTypes.YesNo` becomes `Question`. Those files need updating alongside this one. Any remaining `Priteza.Framework.Get` imports elsewhere in the project still need a search. A test should check that the form can be constructed once the skin is initialised, and that its buttons and the form itself end up with non-null icons.